Shipments built for PEKAES record their export method as ImportXml, a value that names a file or serialization mechanism instead of the carrier. This makes PEKAES records look like generic XML imports. The export method should identify PEKAES as the carrier, the same way other carriers are identified.

Right now the PEKAES converter saves the source data with ZapiszDaneZrodla and then sets pekaesList.MetodaEksportu to MetodaEksportuEnum.ImportXml. Every converter is moving to one convention in which MetodaEksportuEnum values name the carrier. FedEx, DHL24, DPD, PatronService and InPost Kurier each get their own value. The placeholder for a source document becomes Brak, and Geis splits into Geis and GeisCargo. The old technical names, such as ImportXml, SubiektGT and PLIK_R, said nothing about where a shipment goes, so I set the PEKAES list to MetodaEksportuEnum.Pekaes.

The assignment still runs after ZapiszDaneZrodla. If that call writes MetodaEksportu too, which is worth a check, the explicit value still wins. Anything that reads MetodaEksportu to pick the PEKAES export path, or that stores the enum in persisted data, needs a look. Old records saved as ImportXml will probably need mapping or migrating. A test should convert a document for a PEKAES account and assert that MetodaEksportu equals Pekaes.